Loading saved tab properties for the tab ordering code no longer works against the current property API. The lookup of the "Tab Order" property and the reading of its stored values use the old member names. The restore should use the current ones, and a missing or empty order should still leave the current tab order unchanged.

LoadTabProperties takes an ArrayList of properties and looks up "Tab Order" through PropertyItem.GetSubProperty. It reads the stored entries from prop.multiValue. If the property is missing, or the array is null or empty, it returns and keeps the present order. Otherwise it takes the first element as a List<PropertyTag>. Elsewhere the code base now looks properties up with PropertyItem.Find and keeps multi-valued data in Items. Other aliases such as Values and ComboItems exist, but Items is the backing array, so I read from that directly. I don't add another alias for the old name.

The change is a rename only. The null check, the empty check and the cast of the first element stay the same, so the "keep the current order" behaviour is preserved. I should confirm that Find accepts an ArrayList the way the removed lookup did, since the new MainForm code calls it with one. A test should cover three cases: a missing property leaves the order untouched, an empty Items array leaves it untouched, and a populated list of PropertyTag reorders the tabs.